The TrackBar's value lock misbehaves. LockMin and LockMax are kept only on the managed side, so the user can drag the pad outside the locked range. With the lock on but LockMax never set, Min and Value are pulled down to nonsense negative numbers. And if the user drags the pad, setting Value back to the position it had before the drag does nothing. Setting the lock should constrain dragging too. An unset upper bound should mean no bound. Setting Value should always move the pad.

Today the Min and Value setters treat LockMax as a real bound even when it is -1, which is how an unset LockMax reads. With the lock enabled and LockMax still -1, any Min passes the `value > LockMax` test and becomes `Math.Min(-1, Max) - 1`, which is -2. Value is likewise clamped to -1. I will make both setters skip the LockMax check when it is -1. When it is skipped, Max alone decides, so Min clamps to `Max - 1` and Value to `Max`. The LockMin side of the Value clamp stays as it is.

The Value setter exits early when the new value equals `currentValue`, the cached position. The cache is only refreshed when the getter runs. If the user drags the pad from 0 to 50 and the caller then sets Value to 0, the comparison against the stale cache says nothing changed, and the pad stays at 50. I will compare against the `Value` getter instead, which reads the native position. That costs one extra native call per set but gives the right answer. Dropping the early exit entirely would also work, but the check is still useful when the pad really is already there.

LockMin and LockMax only update the managed fields today, so the native bar knows nothing of the range and a drag can leave it. I will call UiStatusBarSetValueLock with both bounds whenever either one changes. The existing EnableValueLock guard stays, so they remain ignored while the lock is off. Tests should read the lock back through UiStatusBarGetLockMin and UiStatusBarGetLockMax after setting 20..60. They should also move the pad natively with UiStatusBarSetPadPos, set Value to 0, and check that it reads 0.